Several content controls (artist, group, card, music) copy their storage tables into their own dictionary when opened. Any lookup made while a control is closed quietly returns null or fails. The group list in this scene should read group data straight from the shared storage, so it no longer depends on that opening step.

Right now RefreshLists builds Groups from GroupControl.Map.Values, mapping each group's Code through InventoryControl.FindToGroupItem. Map is a dictionary that GroupControl.Open copies out of Storage<short, GroupControl.Data>, and Close nulls it. So this scene only works if OpenTables has already run and nothing has closed the table in the meantime. The copy holds the same entries the storage already has, just without any real gain. I'm removing Map, Open and Close from these controls, and Find becomes a thin pass-through to Storage.Find. That means every caller of Map has to move too.

Here I'll enumerate Storage<short, GroupControl.Data>.Values and add the storage using. I could add a Values wrapper on GroupControl, but the storage type is already public and the music scene reads it the same way. One risk is ordering. Page scrolling and the tests that tap slots by index both depend on the enumeration order of Values, and that order is probably, but not certainly, the same as the old dictionary's insertion order. A test should pin down that the group list has the same count and order as the storage entries.